Replies to user-profile requests can arrive on a native thread while other code touches the table of pending callbacks. The current lookup-then-remove is not guarded. A reply can therefore race another reply or a registration, fire twice, or corrupt the table. Each request's callback should run at most once, reliably, even under concurrent replies.

Right now the static handler checks `_pendingCallbacks.ContainsKey` and then indexes the dictionary to get the delegate. It invokes the delegate inside a try/catch that logs, and only then removes the entry. None of that is synchronized. Two replies for the same context on different threads could both pass the check and both invoke the callback. An unsynchronized Remove running alongside a registration elsewhere can also corrupt the Dictionary. I want to claim the entry atomically: under `_callbacksLock`, TryGetValue and Remove together. Then I invoke the delegate outside the lock, so the game's callback can't deadlock or stall other replies.

Because the entry now leaves the table before the call, a throwing callback still can't fire again. That keeps the old at-most-once promise. I need to make sure `_callbacksLock` exists. Every other place that adds to or reads `_pendingCallbacks`, probably the request path and Dispose, needs a look to confirm it takes the same lock. A test should send two concurrent replies for one context and assert the callback runs exactly once. It should also check that a throwing callback leaves no entry behind.